When the LapSnapper decoder sends a frame whose body is not valid JSON, such as a truncated heartbeat, the connection drops it without a trace. Any frames that arrived in the same read after it, like the server status, are probably lost too, so connecting can fail for no visible reason. A bad frame should be logged, and the messages behind it should still be processed. Read errors should show up in the log instead of being silently swallowed.

Today the parse loop logs each body and then switches on `messageId`, calling `JsonConvert.DeserializeObject` directly for 6001, 6002, 6003, 6101 and so on. A malformed body throws from there. The exception probably ends up in the read loop's bare `catch (Exception)`, which does nothing. So the rest of that read is probably dropped and nobody learns why. In the scenario that matters, the heartbeat and the status arrive in one write. A broken heartbeat then likely means `Connect` never sees the 6001 status. I'll wrap the switch in a per-frame try/catch that logs the message id and skips that one frame, so the loop moves on to the next frame in the buffer. A catch around the whole read would still throw away everything behind the bad frame. I'll also make the outer catch log "Error reading from decoder: " with the exception message, so other failures stop being invisible. The 6002 branch still calls `OnError` inside the new try, which is fine because it doesn't throw.

The existing test becomes a theory over the heartbeat body. With "{}" the heartbeat parses and nothing about a malformed message should be logged. With a truncated `{"counter":` the log must contain a line starting "Malformed message 6003". In both cases `Connect` must succeed and `ServerVersion.DeviceId` must be "7". The log goes into a `ConcurrentQueue<string>` because the callback probably fires on the reader's thread.